Two hub generators each carry an identical block that works out a hub's ground height from the terrain under its bounding box. Copies like this can drift apart, so one hub type could end up sitting differently on the terrain. The height rule should live in one shared place.

Today both hub generators compute Height inline, after BoundingBox is set. Each samples getFullHeightAt at the box's centre and four corners, tracks the min and max, takes their midpoint as an int, and clamps it to at least RWGTerrainGenerator.BaseHeight. Each then derives streetHeight from that Height. The two blocks match line for line, so a fix to one could easily miss the other.

I'll lift the logic into a protected method on the shared base class in RWG2.HubGenerators, next to the other hub helpers, and have both generators assign Height from it. The sample points, the order of truncation and the clamp have to stay exactly as they are so no hub changes height. I'm making it a method that returns a value rather than one that sets Height, because callers still need BoundingBox ready before the call and use Height right after. It probably needs a check for any other subclass with its own copy. A test should fix the expected height for a known terrain, including a case where the midpoint falls below BaseHeight and gets clamped.